CheckSPPS cannot reliably detect the Client Components for Microsoft SharePoint Portal Server 2001, because the registry helper has no way to read a text value such as ProductName. The check should return true only when that exact product name is found under both HKEY_LOCAL_MACHINE\SOFTWARE\Classes and HKEY_CLASSES_ROOT. It should return false when only one key has it, or when the name differs.

Right now RegQueryValueEx has a single declaration, and lpData is passed ByRef As Integer. That works for a DWORD result. For a string value like ProductName, though, the API gets the address of a 4-byte integer. There is nowhere to receive the text, and if lpcbData claims more room than that, the API can write past it. So CheckSPPS can't get back a product name it can compare against, and the answer it gives for the SharePoint client components can't be trusted. VB.NET has no As Any, so I'll declare two overloads against the same RegQueryValueExA entry. One takes lpData ByVal As String, so the caller can pass a pre-sized buffer. The other takes ByVal As Integer, so a raw pointer or 0 can be passed, for example to ask only for the size first.

Switching the Integer form from ByRef to ByVal changes what existing callers actually pass: the value instead of its address. Every current caller of that form still needs a look. On the string path, the buffer has to be allocated to the size lpcbData reports, and the trailing null must be trimmed before comparing. The tests should pin three cases: true when the product appears under both keys, false when it appears only under one, and false when the name under HKEY_CLASSES_ROOT says 2003 instead of 2001.